Sending a patient message is unreliable outside production. Every non-production build silently goes to the mock message server, so staging never reaches the real exchange. The contact payload sent to the exchange is not valid JSON, with or without an attachment. Attachments are never sent to the real server. Saving the sent message on the device is fire-and-forget and can fail when the message already exists locally. The failure crash report also includes the full message text. Messages and attachments should reach the real server intact and be stored reliably, and crash reports should not carry patient message contents.

Right now `useMockServer` is true whenever the app's `Config.AppRole` is anything other than `AppRole.Prod`. That decides the path in two places: the attachment branch and the main send path. Because of that, no dev or staging build ever talks to the real exchange. Choosing the mock should be a deliberate testing choice, not a side effect of the build role. The testing settings already include a random-error-testing switch, and that is the case where the mock server is useful. I'll key both spots off that setting so non-production builds use the real path unless a tester turns it on.

The contacts payload is broken in a subtle way. The interpolated string opens with `[{` but ends in `}}`, which renders as a single `}`, so the array is never closed. The attachment branch then cuts off the last character with `Substring(0, Length - 1)` before appending the attachment object. That drops the `}` that closes the first contact, not a `]`. The attachment fragment has its own flaw: it opens an outer object and an `attachment` object, but its tail `}}]` renders as only one `}` before the `]`, so the outer object stays open.

The smallest consistent fix is to close the array in `contacts` with `}}]`. Then the trim removes exactly the `]`. I'll also end the attachment fragment with `}}}}]` so both of its objects close before the array does. I'm keeping the trim-and-append approach rather than rewriting this with a JSON serializer. The serializer would be cleaner, but it would change the string the mock server receives and widen the change. With the brackets balanced, both the no-attachment and attachment cases should produce a valid JSON array.

Even with a valid payload, the real server call passes `contacts.ToString()` to `PrivacyExchange.OnPostAsync`. That is the string before the attachment is appended, so attachments never reach production. It should send `sendingContact`, the same value built for the attachment case. The mock branch is a separate path that I'm not touching here.

When the message is stored locally, the code discards the task from `Device.InvokeOnMainThreadAsync` and calls `RealmManager.Realm.Add`. Any exception from the add is lost, and the "successfully added locally" log runs whether or not the write happened. A plain `Add` probably also throws if a message with the same primary key already exists, which a retry or resend could cause. I'll await the main-thread call so failures surface in the surrounding handler and the log order is honest. I'll use `RealmManager.AddOrUpdate` so re-saving an existing message updates it instead of failing. I still need to check that `AddOrUpdate` on `RealmManager` opens its own write transaction the way the current `Add` path relies on. I also need to confirm the enclosing method is async at that point; `await` is already used earlier in it, so it should be.

The failure log message that goes into `DataFailureLoggingException` via `CrashReporting.SendCrashReport` embeds `messageContents`. That sends patient message text to crash reporting, so I'll drop it and keep the path IDs and failure case details, which are enough to diagnose. Tests should check that the contacts string parses as a JSON array of one element without an attachment and two with one. They should also check that the real post receives the string that includes the attachment, and that the mock server is chosen only when the testing setting is on. Finally, saving the same sent message twice should not throw.